The window's minimize, hide-to-tray and sort buttons do nothing useful yet. They should minimize the window, send it to the tray the same way closing it does, and re-sort the result list. Picking a subset of result rows also goes wrong: when fewer rows are picked than exist, it can crash or return the wrong rows in the wrong order. Code that reads the new-items table before the first search can also fail. The fix should return exactly the requested rows, in the requested order.

The row-subset helper takes `idx` (c entries) and `arrSrc` (n rows), with c ≤ n. It then runs a hand-rolled swap sort over a `sort` array of size n. That loop reads `idx[sort[j]]`, and `sort[j]` can reach n−1. So whenever c < n it indexes past the end of `idx`. Even when it doesn't throw, it copies rows `sort[i]`, which are positions ranked by idx values, not the row numbers the caller asked for. The intent is plainly "give me these rows". So I will drop the sorting step and copy row `idx[i]` straight into output row i. This keeps the caller's order, and any ordering should be the caller's job anyway. The `c > n` guard stays. A test should pass, say, indices {3,0} over a four-row array and expect rows 3 then 0, with every column copied. It should also cover c < n without an exception.

`newItems` starts out null, so anything that reads its length before the first search probably fails. I'll give it an empty 0×31 array; 31 should match the column count used elsewhere, which still needs a check. Then I'll add the button handlers. Minimize sets `WindowState`. Hide reuses `Window_Closing` with a fresh `CancelEventArgs`, so it follows the tray behaviour of closing; I need to confirm that `System.ComponentModel` is imported. Sort calls the existing `SortItems(1)` and `SetSortButtonContent`. The XAML names need checking against these handlers.